The ghost's sticking melee weapon does an unused lookup on the collision it receives, and it looks up the struck unit several times over. Because of that lookup, the hit effect can't be driven in tests with a bare, empty collision. It should accept such a collision, only reading the collision if it actually needs to, and its variable names should say what they hold.

Today DoEffect finds a HoldingHandler under the hit transform's root, gets its parent Unit, and checks that the weapon has connectedData and that the teams differ. Inside that branch it fetches a DataHandler from collision.gameObject that nothing ever uses. It then calls GetComponentInParent<Unit>() on the holding handler three more times, for the reparent and for copying maxHealth and health. The DataHandler lookup is the real problem. I want the test to pass an empty Collision, whose gameObject is probably null, so that lookup would likely throw before the reparent happens. Since its result is unused, I drop it instead of guarding it, and the method then never touches the collision at all.

While I'm in the method, I name the holding handler and the unit properly. I reuse hitUnit for the reparent and the health copy rather than repeating the parent lookup. The result is the same object, so behaviour doesn't change. The team check, the early-outs and the order of reparent followed by the root-based health assignment all stay as they are. The test should switch to a plain new Collision(). Hitting a rock with no HoldingHandler should leave the weapon parented to the ghost, and a later hit on an enemy Hoplite should reparent it onto that unit. The other projectile and rocket files get the same kind of cleanup: clearer names, and dropping unused MoveTransform and TeamHolder fetches.